The test helper that walks the wizard to the device page still expects the device page to ask a question and still takes a device-presence flag. That prompt no longer happens, so the helper should just navigate there with the test package selected, with no question to answer.

Right now ToDevicePage takes withDevice and a DialogResult answer, passes withDevice into Start, and clicks btnNext through Answer so it can reply to a dialog raised on reaching the device page. The device page probably no longer raises that question, which leaves the answer parameter meaningless. Wrapping the click in Answer when no dialog appears is probably a problem too, since the answering helper may wait for a box that never shows. I'll drop both parameters, call Start() with no arguments, and click btnNext directly.

I'm removing the parameters rather than keeping them as ignored defaults. That way any test still trying to steer the old question or device presence fails at compile time instead of passing silently. That does mean every caller passing withDevice or an answer needs a look and an update, and Start's own signature still needs checking for whether it takes a default there. A test should pin down that reaching the device page raises no dialog.